Deleting a newly added, not yet saved object sometimes removes the wrong entry from the collection. Also, integrateToFamily never changes anything, because it only touches objects that already carry the target value. Both should act on the intended objects.

When an object in state PelteLinObject.I is deleted, the code removes it with RemoveAt(obj.Index). That relies on the object's Index still matching its position. After earlier removals or insertions that probably no longer holds, so a different object can be dropped, or the call can fail when the index is out of range. Calling Remove(obj) removes the entry by the object itself, which is what the comment "direkt aus Collection rauswerfen" intends. I still need to check whether anything else expects Index to be renumbered after a removal.

In integrateToFamily, the loop picks objects whose sFieldname1 already equals sVal1 and whose sFieldname2 equals sVal2, then writes sVal1 into sFieldname1. For every selected object that write is a no-op. The intent is to pull objects that match on field2 but differ on field1 into the family, so the first comparison has to be negated.

Tests should cover two cases. First, deleting a new object at a shifted position removes exactly that object. Second, integrateToFamily updates field1 for objects that match field2 but have a different field1, and leaves objects alone when field2 differs.